The rule for which console themes count as light ("Sky", plus the "Porcelain" an older setting may hold) is written out separately in the palette switch, the music glow colour and the visuals window's default theme. The copies can drift apart and disagree. One shared rule is wanted so they always agree.

Right now VisualsWindow picks its default visuals theme by passing `settings.Theme is "Sky" or "Porcelain"` into VisualControls.ParseTheme. MainWindow's glow colour and App.ApplyTheme each repeat that same literal test. Nothing is broken yet. But if a light theme is added or renamed, all three places have to be edited in step, and one that is missed would leave the visuals default or the glow on the wrong palette while the window chrome switches correctly.

I'm putting a single static predicate, IsLightTheme, on App, next to ApplyTheme, because that is where the palette choice is made. Every caller then uses it. A shared constant array would still leave each caller writing its own membership test, so it doesn't solve the problem. The predicate takes a nullable string, so a null or unknown theme still counts as dark, the same as the pattern match does today. A test should check that "Sky" and "Porcelain" give true and that null, "Night" and arbitrary strings give false.